In the radio lesson on level 3, dragging one top decimal onto the other top decimal does not show their product on the target, unlike levels 1 and 2. The dropped-onto number should show the product, so the learner sees the result of the move.

In the manager, the branch that handles dropping one top number onto another writes a fraction string. It does this only under its existing condition, and the string is built from m_leftUpNum0, m_temp0 and m_leftDownNum. When that condition does not hold, as for a level-3 top-onto-top move, nothing is written, so the target TextMesh keeps its old value. I'll add an else branch that writes m_temp * m_temp0 into the Num text of the chosen child, m_expression's Choice child at m_choiceNum. I'm not reworking the whole branch because levels 1–2 already behave correctly. The surrounding comment says input reopens only after the new value is written, so the write must happen before that point.

The test seeds the random state with 77, opens level 3, and reads the LeftUp and RightUp numbers. It then drags LeftUp onto RightUp and asserts that RightUp shows their product formatted "0.###", with no exceptions. Whether decimal's ToString matches that format for every seeded value probably needs a check.